With the note tree hidden (View > Tree unchecked), opening a note and then closing it breaks under Mono: the close goes wrong instead of leaving an empty tab strip. Closing a note should behave the same whether the tree panel is shown or hidden.

Right now, on every close path (save then close, discard, and the unmodified case), the code calls Viewers.SelectedTab.Focus() and then disposes curTabPage and removes it from Viewers.TabPages. Focus therefore sits on the page being disposed. Under Mono, disposing a focused page moves focus on to the next control. When pnlLeft is hidden, that next control is Viewers itself. Its Enter handler then runs and reads a tab that no longer exists. When the tree is visible, focus probably lands somewhere else, which is why the bug only shows with the tree hidden.

The fix is to focus Viewers, not the page, before disposing it. Viewers keeps the focus, so disposing the page triggers no focus change and no Enter against a dead tab. I am not adding guards inside the Enter handler. Moving focus off the doomed page removes the cause at every close path in one consistent way. For a test, I extend the hidden-tree scenario in ToolsTests: select Work/Plan, open it, close it, and assert that TabCount is 0 before turning the tree back on.